The registration screen's entries for the obnedor code and PIN have no per-entry text or placeholder colour of their own. Other credential screens, such as login and the PIN/SIN popup, are getting themed colours for their entry text and placeholders, and registration should match them. While touching this view model, it also needs tidying. It carries using directives and type aliases it no longer relies on. Its error-alert calls also discard their awaited result explicitly, which adds noise. Registration behaviour, including which alert code appears in each failure case, must not change.

The registration view model keeps its entry state in plain fields: _pinEntryVisibility, _obnedorCode and _pin. There is nowhere to hold a colour for the obnedor code entry or the PIN entry, for either the typed text or the placeholder. The sibling view models get the same kind of fields. The login one gets a pin text and placeholder colour. The other one gets colours for obnedor code, password and username. So I am adding four Color backing fields here: text and placeholder colour for the obnedor code, and text and placeholder colour for the PIN.

I am using Xamarin.Forms Color rather than the hex strings that SinPopupViewModel uses. That keeps these fields in step with the other credential view models. Xamarin.Forms is already imported here, so no new using is needed. The bindable properties over these fields and the XAML bindings still need a look. So does the place where the theme colours get applied, probably from _configurationManager's theme. Until that is wired, the fields hold default(Color).

For the cleanup, I am dropping the using for BrivaVan.Constants and the IApplicationInfo alias, because they look unused in this class. Before removing them I need to check that nothing in the file still refers to them, for example a constant or an IApplicationInfo member, or the build will break. The alert calls currently read "_ = await ..." on DisplayAlertUsingErrorInfo and DisplayAlertForCode. A plain await statement discards the result the same way, so the discard adds nothing.

The error routing stays as it is. A nonzero result1 code other than 120 shows its own error info. Otherwise, an operation detail code other than 80 logs and shows 640. The non-success branch shows 987, and any exception becomes 989 with the 655 debug log. A test should pin that mapping down with a mocked IAlertService, checking which call is made with which code in each branch. It should also check that the new colour properties raise change notifications once they are exposed.